The LORRIVEX instance manager does not take part in world save and load today. After a load, creature instances, meaning their transforms, render infos and flags, come back as whatever happened to be in memory. Stable handles that other saved systems hold may then point at nothing, or at the wrong creature. The manager should save every instance with its stable index, and restore them exactly on load, including the stable indices that are free for reuse. Every saved handle should resolve again after a load. Malformed or mismatched data should be rejected rather than half-applied.

The manager keeps instances in compact physical order, grouped by template. It maps stable indices to physical slots through _stableToPhysical and back through _physicalToStable, and it reuses freed stable indices from the _freeStableIndices queue. Per-instance state sits in _matrices, _infos and _flags, which are mirrored into _matricesBuffer and _infoBuffer. Each template entry carries a startIndex and a count. None of this is known to the WorldSerializer, so a load leaves the manager's state untouched. Any handle saved by another section, such as command ownership, which tracks handles, then refers to whatever that stable slot holds now.

I'll make the manager an IWorldSerializationParticipant that registers one section under its own id at WorldSerializationOrder.LORRIVEXInstances. The save writes a magic tag through Tools.WriteSerializationMagic, then the template count, the stable-table size and the instance count. For each physical slot it writes the stable index, the template index, the 16 matrix floats, the info fields and the flags. It ends with the free queue in order. I save the free queue in its exact order, not a rebuilt one, so that instances created after a load get the same stable indices they would have got without the save. I write the info struct field by field rather than blitting it. That keeps the format independent of layout and padding, and it matches how the constructor is called on read.

The load must parse and validate everything before it touches live state. A half-applied load would leave buffers, template ranges and handle maps inconsistent. I throw InvalidDataException when the template count differs from the saved one. I also throw when the counts are out of range: the stable count must not be negative or above ushort.MaxValue, and the instance count must not be negative or exceed the stable count. A stable index that is out of range or used twice is rejected. So is a template index that decreases, is out of range, or names a null template; the non-decreasing check keeps the template grouping intact. The free list is rejected unless its length equals the stable count minus the instance count and its entries are unique, unoccupied stable indices. Leftover bytes after the section are rejected too. Only then do I call one replace step.

The replace step collects handles for the current instances, clears the maps, the queue and the template ranges, and only then raises onHandleDeleted with DeletionReason.NONE for each handle. That way listeners see a manager with no valid handles and cannot resolve the old ones against stale data. After that it calls EnsureCapacity, copies the arrays in, rebuilds startIndex and count per non-null template as running sums, uploads both GPU buffers, and raises the layout-changed and count-changed events. I could instead delete instances one by one through the normal delete path. That would compact and move entries on every call, fire layout events repeatedly, and reuse none of the validated arrays, so the bulk swap is simpler and cheaper.

Other pieces still need checking. The serializer's section ordering should put this section before anything that resolves handles; the new enum value probably exists for that. The manager also has to actually call RegisterWorldSerialization during scene setup. I need to look at where the other participants register.

Tests should round-trip a world with instances spread over several templates and with some deletions, so that the free queue is non-empty. After the load, every saved handle should resolve to the same matrix, info and flags, and the next created instance should take the first queued free index. Other tests should cover rejection of a template-count mismatch, a duplicate stable index, a bad free list and trailing bytes, each leaving the existing instances intact. A last test should check that deletion callbacks fire for the replaced instances before the new ones appear.